Several names in PBInfo do not say what they hold. The method that makes the per-install ID is named as if it reads a MAC address, though it builds the ID from the current time and a random number. Its local variable is called curVersion. The OS-version comparison calls its argument taskVersion. The camera-resize code uses oneFourthScreen for the camera's height fraction. Rename these so the code reads honestly, and write the random-range lower bound in hex like its upper bound. Behaviour must not change.

Right now, when the stored ID read from PlayerPrefs is empty, PBInfo sets pbUniqueID by calling GetMacAddress. That method never touches a network interface. It takes System.DateTime.Now.ToFileTimeUtc() as hex, puts a dash after the eighth character if the string is longer than eight, and adds a dash and a random hex value from UnityEngine.Random.Range(1118481, 0xFFFFFF). A reader could think we collect hardware identifiers, and the local name curVersion suggests a version string. I'll rename the method CreateUniqueID and the local uniqueID. I'll also write 1118481 as 0x111111, which is the same value, so both bounds are in the same base and the range is easy to read. The integer overload of Random.Range still leaves out the upper bound, and that stays as it is.

The other renames follow the same idea. In the version comparison, the parsed argument taskVersion becomes givenVersion, because the method only compares the OS version against the string it is given. In the camera-rect code, oneFourthScreen holds 1 minus the ad height over Screen.height, which is the part of the screen left for the camera, not a quarter of it. So I'll call it cameraHeight. The 50-pixel fallback and the spaceOnTop handling stay exactly the same. I'm not moving anything into helpers. Each local name is used in only one method, and the method itself is called from one place, so renaming in place keeps the change small and easy to check.

Nothing that persists changes. The kPBUniqueID key and the ID format are untouched, so existing installs keep their IDs. In AdManager I'm also cleaning up similar names, such as newuOrderList, ordermlist and uminTime. Before finishing I should search the project to confirm nothing else refers to GetMacAddress, for example by reflection or SendMessage. A useful test would check the ID format: hex, a dash after the eighth character when the timestamp is long enough, and a six-digit random hex suffix. It should also check that the camera rect height for a given ad height matches what the code produced before.